Sample selection breaks when the high dollar review items take up the whole universe. The case to reproduce is the one-record Monitor.mdb imported from Access with one review item. Selection should then finish cleanly, with no error message, and the review items listing should show that record in the high dollar stratum with its amount. The Access import test should cover this.

In the amounts selector, SchedIndex starts at Samp_Inf.HiDollarStratumItems, an index into InRecord. The code then reads InRecord(Sort_Index(SchedIndex)).Amt for the next stratum's MaxValue whenever SchedIndex = 0 Or SchedIndex <= InRecord.Length. When every record is a high dollar item, SchedIndex equals InRecord.Length, and that read goes one past the end. With Monitor.mdb (one record, 33,600) and one review item, this is exactly the situation. The fix is to make the bound strict (<), so the stratum setup only runs while a record remains past the high dollar items. The SchedIndex = 0 branch stays as it is. I keep the bound check rather than special-casing "all items high dollar" elsewhere, because the off-by-one sits right at the read.

The existing AccessImport_MonitorMdb test already reaches the universe with 1 item and a 33,600 total. From there I extend it. It moves to selection, picks automatic review items with a high threshold giving one item, and asserts that StartTests.Messages stays empty. After that it opens the review items view and checks three things: one row, "High $" in the first cell, and "33,600.00" as the amount.